The test suite repeats the same small setup and check lines in many test classes. Building a collider tagged "Player" and asserting that the host log holds no "Error:" line are each written out by hand everywhere. Some classes keep their own private copy of the error check, and spawning a networked player lives only in the player-focused base class, so other tests rebuild that setup by hand and partly. I want these common pieces shared by every test world, so tests read uniformly, copies cannot drift apart, and any test can spawn the player the way the game does.

Right now the time-bonus and clock tests build their trigger-entering player inline with Add<BoxCollider>(Obj("player", tag: "Player")). They and the end-screen tests also end with Assert.DoesNotContain(Host.Log, line => line.StartsWith("Error:")). The zone tests have their own AssertNoErrors and the rune tests have a private static NoErrors, and both do exactly that check. PlayerWorld owns an instance Spawn that registers prefabs, builds four spawn points, goes offline, creates a room, sets the slot and instantiates the PlayerManager. Because of that, the torch test in EffectTests repeats a shorter version of those steps by hand.

The natural home is the abstract World base, since every test class here derives from it, directly or through ZoneWorld or PlayerWorld. I'll add protected static helpers there: PlayerCollider, NoErrors, and Spawn moved up from PlayerWorld. I'll then delete the ZoneWorld and RuneTests copies so only one definition exists. Spawn has to become static, so it can't keep assigning the spawns field. The one test that reads spawns.spawnpoints[1] should use SpawnManager.Instance instead, which is probably the same object that SpawnPoints builds and registers. That needs a check. Moving Spawn brings a Photon.Pun using into the World file. In this file the change is mechanical: the inline collider builds become PlayerCollider() and the log assertions become NoErrors().

One edge case is the torch test. It used to build a single spawn point inside its own Build and instantiate without any frames. Switching it to Spawn() means four spawn points, a "Ana" nickname, slot 0, and two frames before it holds "w". I need to confirm it still sees IsMoving_Torch stay false after three frames of input, then go true after 0.06s. Behaviour should otherwise stay identical. The existing tests, passing unchanged in their assertions, are what pin this refactor down.